The integration tests that run against a live server repeat the same global-settings boilerplate in each test class: fetch an updater for the global scope, apply one or more values, commit, dispose. FreshBooks, Asana, Scoro, Jira, categories and work-time tests all carry their own copy. It is noisy and easy to get subtly different. I want each test to state only which settings it changes, through one shared path.

Right now the FreshBooks setup asks Get<GlobalAppSettings>() for GetUpdaterForGlobalScopeAsync(), sets "plugins.freshBooks.ApiUrl" to the stub's localhost URL inside a using block, and awaits CommitAsync. Asana, Scoro, Jira, the categorisation tests and the work-time report tests repeat this, some with a using declaration and some with a using block. I will put one async helper, UpdateSettingsAsync, on the RunningServerTests base. It takes a callback that receives the updater, and the helper owns acquiring, committing and disposing. A callback fits better than a key/value overload because the categories test loops over an arbitrary settings list and the work-time test writes typed objects.

The FreshBooks call site becomes a single line. Its behaviour should stay the same: the URL must be committed before SignInAsAdministratorAsync and the connections-configuration check run. The helper should commit exactly once, after the callback returns. Whether it disposes the updater when the callback throws still needs a look. The existing tests that depend on the stub URL being applied should be enough to show the shared helper works.